When a feed item matches, the program reads the file address and size from its enclosure element. Under Mono this lookup does not find the attributes by name. Episodes should resolve and download the same way on Mono as they do on Windows .NET.

Once an item's title and pub date match nc_card, the code takes the "enclosure" node and its Attributes collection. It then calls attCol.Item("url") and attCol.Item("length") to fetch those attributes by name. On an XmlAttributeCollection, the by-name lookup is the indexer the framework names ItemOf. Item, by contrast, probably resolves to the base node map's integer-index member, at least under Mono. That would explain the failed lookups there. I'll switch both calls to attCol.ItemOf, which is unambiguous on both runtimes. I'll leave the following .mp3 trimming and the empty-length check alone. The change that sends the album-art files through FileStream is part of the same Mono effort.

An enclosure with no url or length attribute still yields Nothing, so tNode.Value would throw; this fix does not change that. A test should run a matching item on Mono and on .NET and check two things. First, an enclosure URL with text after ".mp3" is cut back to end in ".mp3". Second, an empty length is read as 0.